The outlet identity helpers carry small bits of noise. The customer, restaurant and outlet ID properties each store the settings lookup in a throwaway local just to read one field. The Deliverect webhook secret helper spells its settings parameter type with the full namespace. I'd like this tidied so the helpers read cleanly, with exactly the same behaviour for callers.

Each of the three ID properties first tries to parse its appsettings key (Customer_ID, Restaurant_ID, Outlet_ID). It returns that value when it parses and is greater than zero. Otherwise it calls GetOutletIdentityFromPosSettings, stores the tuple in a local named db, and returns one field. The local does nothing, so I'm returning the tuple field straight from the call. It is still one lookup per property access. GetDeliverectWebhookSecret takes a DeliverectSettingsEntity written as JasmineLocalAPI.Helpers.Deliverect.DeliverectSettingsEntity, which is noisy next to the rest of the file. I'm keeping this to a readability pass and not caching the settings lookup or merging the three properties, because either would change behaviour.

The one real risk is the type name. The short DeliverectSettingsEntity only compiles if a using for JasmineLocalAPI.Helpers.Deliverect is in scope, so I still need to confirm one is there or add it. I also need to check that no other type with that name becomes ambiguous. I'm doing the same kind of inlining for the cached cloud fetch elsewhere, where the task local goes away. Nothing should change at runtime. Existing tests should still show that a positive config value wins, that zero or unparseable values fall back to POS settings, and that a non-blank outlet webhook secret is used first.